In the grayscale-to-bitmap test, the expected colour for each pixel is a hard-coded formula, not the source byte array the bitmap is built from. The test should check each pixel against the real input byte at that position. That way it stays correct if the input data changes, and it truly verifies stride handling.

Right now the loop over the 5×3 image compares both the `indexed` and `rgb` bitmaps against `Color.FromArgb(10 * y + x + 1, ...)`. That formula only works if `img` happens to be filled with the same pattern at the same positions. The stride is 7 and the width is 5, so the source has padding bytes. A hard-coded pattern could hide an off-by-stride error, or fail for reasons that have nothing to do with the conversion. It also makes the expectation depend on how the test data is written, not on the data itself.

I'll read the expected grey from `img[y * 7 + x]`, which makes the indexing follow the stride the conversion is called with. I'll compute the ARGB value once per pixel and reuse it for both bitmaps. The assertions then check that each pixel matches its source byte in all three channels and that the padding columns 5 and 6 are skipped. The null check for the undersized buffer does not change.